The marketplace order business code has fallen out of step with the shared models it depends on. It still uses old enum member names for the PayFaster transaction statuses and payment types, sale order statuses, person entity type and application environment. Some unqualified type names such as PaymentCondition, ItemUnit and Coupon are also ambiguous because several imported namespaces define them. The file needs to build against the current models and keep exactly the same behaviour: order creation, PayFaster payment submission, billing on approval, cancellation handling and postback URL selection.

Today this class creates a client from a marketplace order as a legal person and submits the sale to PayFaster. It reads the returned transaction status and saves the transaction id when the status is one of four accepted values. It bills the order when the status is approved or paid. Later, on postback, it converts the PayFaster status into a sale order status and bills, marks installments paid, or cancels. It also builds a postback URL per application environment. Every one of these branches compares against enum members whose names no longer match the model definitions. The project-wide renames in other business files, such as Finished becoming Finalizado and Canceled becoming Cancelado, suggest those members were renamed centrally, so this file probably no longer compiles.

The fix is a rename, not a redesign. PayFasterStatusEnum gives way to PayfasterTransactionStatusEnum. I map Approved to Authorized, Waiting to WaitingPayment, Paid to Paid and Analyze to Processing. PayFasterPaymentTypeEnum becomes PayfasterPaymentTypeEnum, with Bank mapping to Boleto and CreditCard to Credito. For SaleOrderStatusEnum, Finished becomes Finalizado, WaitingPayment becomes Aguardando_Pagamento and Canceled becomes Cancelado, while Approved stays as it is. PersonEntityTypesEnum.LegalPerson becomes Legal, and ApplicationEnvironmentEnum.Hml becomes Homologation. I could instead add compatibility aliases in the enums, but that would keep two names for the same value alive across the project. The other files are moving to the new names, so this one should follow.

The semantic risk sits in the PayFaster mapping. The code casts these members to int and compares them with the raw transactionStatusId from the gateway. A rename is only safe if each new member carries the same numeric value as the old one. I need to check that Authorized, WaitingPayment, Paid and Processing hold the values the old Approved, Waiting, Paid and Analyze held. Otherwise an order could be billed too early or never saved. The same care applies to the fallback value of 2, used when no transaction id comes back. I should confirm which member 2 now is, and that it still falls outside the accepted set. The payment type integers are sent to PayFaster, so Boleto and Credito must match the gateway's codes.

The second compile problem is ambiguity. PaymentCondition, ItemUnit and Coupon now resolve in more than one imported namespace. I add using aliases that pin them to RalsaZo.Models.Financial, RalsaZo.InvoiceIssuer.Models.Fiscal and RalsaZo.Models.PayFaster. That is less noisy than qualifying every use in the body. I still need to confirm that these are the types the existing code actually means. The ItemUnit choice in particular should match how the other files alias it.

Beyond this file, any caller or test that uses the old member names needs the same renames. The other business files already seem to be doing this. I also want to confirm that FindSaleOrderStatusByPayfasterStatus in the payment gateway business returns the renamed sale order statuses consistently.

Tests should pin down several behaviours. Each accepted PayFaster status stores the transaction id. Only Authorized and Paid trigger billing on submission. A WaitingPayment result from the postback returns false, which allows a new payment link. A Cancelado status cancels the order, and an approved order already canceled or approved is not billed again. A boleto payload carries the observation and due date with empty card fields, while a credit payload carries the card data. Development, Homologation and Production each produce their own postback URL.